The annotation and form-field appearance code uses member names that do not say what they hold. The widget's bounding rectangle is exposed as `HidePackage`. The appearance graphics' content stream is reached through `InsertClient`. The flag that keeps loaded appearance streams intact is called `FreeXmlFile`. Anyone reading or extending the appearance-generation code has to work out from context that these mean "the annotation's standard rectangle", "the content stream being written" and "whether the stream was modified". I want these members to carry names that describe them, with no change to the PDF output.

In this annotation class, the `HidePackage` property is an internal override of type `PdfStandardRectangle`. Its getter returns the base value. Its setter stores the value and then calls `CreateAppearanceStream`, so a new rectangle always regenerates the appearance. `CreateAppearanceStream` reads the same property twice. First it checks `NavigateClient` and returns early when that is true, which the comment describes as an empty rectangle. Then it takes the rectangle's width and height. Every drawing operation goes through `appearance.Graphics.InsertClient.InternalStream`. That includes the opacity `gs` operator, the border path and stroke in `RebuildEmulator`, the clip rectangle inset by the returned padding, the background fill, and the `/Tx BMC … ET EMC` text block with its per-line `Td`/`Tj`.

The problem is only one of naming. None of `HidePackage`, `InsertClient` or `FreeXmlFile` says what it is, and it is unclear how they came to be called that. The property type already names the concept for the first: it is the annotation's `PdfStandardRectangle`, so `StandardRectangle` is the obvious name. `InsertClient` is plainly the content stream that the graphics object writes to, so `ContentStream` fits. On the form side, loaded appearances set `ContentStreamContainer.FreeXmlFile = false` to keep streams read from the file intact. That reads naturally as `IsModified = false`.

I am renaming the declarations and every use. The other option would be to add well-named aliases beside the old members, but that would leave two names for one thing in internal code where nothing outside the assembly depends on them. Because `HidePackage` is an `internal override`, the virtual declaration in the base annotation class has to be renamed too, or this override stops compiling. Every other override and reader must follow as well: the check-box style field, the list/combo field, and the button field that draws its own border and fill via `ContentStreamWriter`. The same goes for the `InsertClient` member on the graphics type and `FreeXmlFile` on the content-stream container. There are probably further callers in other annotation types, and those still need a search. I will leave `NavigateClient`, `RebuildEmulator`, `OrderQueue` and `lastUri` alone for now. Their names are also unclear, but widening the scope makes the change harder to review.

Behaviour has to stay byte-for-byte the same. The setter must still call `CreateAppearanceStream` after storing the value. The early return on `NavigateClient` must stay where it is. The order of writes must not change: border, then clip, then fill, then text. That order matters, because the fill is meant to cover only the area inside the border. The `TrimEnd` of `\r` and `\n` before encoding and the `lineSpacingFactor` line advance are untouched.

One edge case is that a rename across a hierarchy can silently break overriding. If any subclass keeps the old name with `override`, it fails to compile, which is fine. But a subclass that used `new` or a non-virtual member with the old name would simply be orphaned. I need to check that every override of the rectangle property ends up on the new name, so the appearance is still regenerated when the rectangle is set.

For tests, I would render a text-box-style annotation with a border, background, opacity and multi-line text. I would then assert that the appearance stream content is identical to what was produced before, including `/Opacity gs`, the clip `re W n` sequence and the `Td`/`Tj` pairs. A second test should assign `StandardRectangle` and confirm that the appearance stream is rebuilt with the new width and height. A third should confirm that an empty rectangle still yields no appearance. For the form fields, I would load a document that has existing appearance streams and check that they are written back unchanged.